The log data scrubber in Toolkit.FaxUtilities works, but parts of it are harder to read than they need to be. Several spots cast values to types they already have. The day-cutoff check uses a hand-typed ticks-per-day number and terse variable names that hide what is being compared. I'd like this code tidied so a reader can see at a glance that entries older than the configured number of days are scrubbed. The behaviour must stay exactly the same: the same cutoff date, the same kept and removed entries, and the same debug output.

The scrubber has several pieces of casting noise. It clears `m_extensions` with `Array.Clear`, passing `(int)m_extensions.Length` even though `Length` is already an int. The debug lines cast `path` and the results of `ToString()` to `String`, which does nothing. I can drop all of these casts without changing the compiled meaning. The odd "0x03d" text in the messages is unclear, but it is part of the logged output, so I leave it exactly as it is.

The part that actually hurts readability is the date check. It builds the cutoff as `DateTime.Today.Ticks - (long)m_numDays * (long)864000000000`, then compares `dd1` with `dd2`. The comment explains the literal, but `TimeSpan.TicksPerDay` says the same thing and needs no explanation. Because `TicksPerDay` is a long, `m_numDays` is promoted to long before the multiply. That keeps the overflow behaviour of the explicit cast, probably assuming `m_numDays` is an int. I'm renaming the variables to `cutoffTicks`, `entryDate` and `cutoffDate` so the `CompareTo` call reads as "entry versus cutoff". The comparison itself stays the same: `comparison < 0` still means the entry date falls strictly before midnight of the cutoff day, so an entry dated on the cutoff day is still kept.

I'm not rewriting the parsing of year, month and day with `Substring`, and I'm not switching to `AddDays`. Either would change more than this tidy-up needs. `AddDays` also takes a double and has its own range checks, which could alter edge behaviour. A test should pin the boundary. With `m_numDays` at 7, an entry dated exactly seven days before today is kept, and one dated eight days before is scrubbed. A value of -1 or 0 should still leave the day rule off. The debug strings should produce the same text as before.